The multi-level (x10) buttons in the main UI get their sprites only in the first slot of the multi sprite-state arrays. Every other multi button has empty enable/disable states, so it shows wrong or missing sprites when it switches state. Every multi button should show the x10 sprites the same way the first one does.

Right now the single-button arrays _enableStates and _disableStates get one slot per ButtonState: Hire, Skill and Level are each loaded at their own index. The multi arrays _mulEnableStates and _mulDisableStates are filled by a single SetStateButton call with UIStateButton__ButtonLevelTen at index 0. The comment even says the x10 set goes into slot 0 only. Any multi button that reads its SpriteState from an index past 0 therefore gets a default, empty state.

I'll loop over _mulBtns.Length and load the same x10 sprite set into each index, and I'll update the comment to match. All multi buttons share one look, so one shared set repeated per slot fits. Keying by ButtonState like the single arrays would not fit, because there is no per-state sprite for the multi buttons. I still need to check that the _mul arrays are allocated with at least _mulBtns.Length entries, or the loop will go out of range. A test should check that every multi button index ends up with non-empty enable and disable states after setup.